Three small faults show up in play. A player can be spawned at a point that has ground under the centre but not all around it, so they start on an edge. Aiming exactly straight down gives a broken aim basis, as straight up once did. The local gamer picture stream is never closed after the texture is read.

InitPos picks a point and lowers pos.Y in steps of 5 while it is above 31 and the block 30 units below is not solid. It then returns that point without checking the ground around it. I want it to check the surroundings with CheckInitPos and, on failure, draw again through InitPos with recursiveCount + 1. That reuses the retry path the method already has instead of adding a separate loop. I still need to look at how recursiveCount is bounded, so that a level with few good points cannot recurse forever. The aim code already tilts aimDir by 0.05 on X when it equals Vector3.Up, because the cross product with Up is zero there. Vector3.Down is parallel to Up too and fails the same way, so it belongs in the same condition.

For the gamer picture, Texture2D.FromStream reads a stream that is never disposed. I wrap it in a using block. For the developer the stream is null, which using handles, and that player keeps Flag.MelradexFace. The remote-gamer picture read needs the same treatment. A test should pin down a straight-down aim and a rejected spawn point.